DialogBox closing is unreliable. The back key runs the dialog's callback with false immediately, while the old dialog is still sliding out. A callback that opens a follow-up dialog therefore loses it. An auto-close timer is armed even when the dialog is dropped because another one is up. A pending timer also survives a back-key close or a switch to the loading screen, so it later closes the wrong screen. A second tap during the slide-out fires the callback again. Showing the loading screen right after hiding it leaves it hidden. Each close should fire exactly once and only affect its own dialog.

Right now CloseDialog starts HideDialog and calls box.callback(false) straight away. So the callback runs while showingDialogScreen is still true. If it calls DialogBox.Show, that new dialog is probably dropped or swept away when the tween finishes. I want the back key to behave exactly like tapping No, so I'll invoke the no button's press, which only fires the callback once the slide-out ends. Show arms HideDialogIfAutoCloseEnabled before it even checks mInst or whether a dialog is already up. I'll move that inside the branch that actually shows the box. CloseDialog and the path from a dialog to the loading screen both need CancelInvoke, so a stale timer can't hide whatever is on screen next.

OnButtonYes and OnButtonNo have no guard, so Yes followed by No during the tween queues two callbacks. I'll add a closing flag in Dialog. HideDialog sets it, both button handlers set it and return early if it is already set, and ForceHideDialog clears it. Keeping the guard inside Dialog covers taps, the back key and auto-close with one flag, not separate checks in DialogBox. The loading screen has a similar race: a HideLoading slide-out still in flight ends by hiding a screen that ShowLoading just reopened. Calling LeanTween.cancel on loadingScreen in ShowLoading handles that.

The tests should pin each of these down. A back-key close after auto-close has begun must not change the answer. An auto-close dialog followed by the loading screen must leave the loading screen up past the delay. A dropped auto-close dialog must not later close the dialog that stayed. Yes then No must record a single answer. Hide then show of the loading screen must leave it present. A back-key callback that opens a follow-up dialog must leave that one showing, titled NEXT.